Disabling and re-enabling one of our input-handling components makes each key press run its action more than once. Toggling the materials or building window, or exiting, fires repeatedly. A press should always trigger its action exactly once, however many times the component is enabled.

Right now `UIManager.OnEnable` adds the `performed` lambdas for `OpenMaterialsWindow`, `OpenBuildingWindow` and `Exit`, then enables each action. `OnEnable` runs again every time the component is re-enabled, but `controls` is only created once, in `Awake`. So each enable stacks another subscription on the same action, and one press calls `ToggleMaterialsUI` twice. A double toggle just cancels itself out. Unsubscribing in `OnDisable` would also fix it, but these are anonymous lambdas that can't be removed without storing them.

The simpler fix is to subscribe once, in `Awake`, right after `controls` is built. `OnEnable` keeps only the `Enable()` calls. The same pattern is in `ToggleGrid`, `InteractionMaster` and `PlayerMovement` (the Jump binding), and they need the same treatment. A test should disable and re-enable a component, here `InteractionMaster` on the Player, then check that one click performs exactly one sale. The later money totals in the test shift to match.